The extraction tests, and several others in the suite, keep typing a range as two separate entries: one call for an item's From box ("txt部門F") and another for its To box ("txt部門T"). The pair appears dozens of times across tests for departments, suppliers, makers, item numbers, colour and size names. It is noisy, and a typo in either box name passes unnoticed. I would like a single test-helper call that enters both ends of a range for a named item, so the tests read as "department 10 to 10" and the F/T naming lives in one place.

Right now every test that narrows a range calls App.Enter twice, building the control names by hand: "txt部門F" then "txt部門T", "txt商品F" then "txt商品T", and the same for 仕入, 品番, カラー名称, サイズ名称 and メーカ. The screen's range items all follow one pattern, a "txt" prefix, the item name, then F or T. So the pair is mechanical, and the duplication gives nothing but more room for a mismatched name, such as an F box for one item and a T box for another.

I'll add a shared Range(strItem, strFrom, strTo) on App that calls Enter for "txt" & strItem & "F" and then for "txt" & strItem & "T". It has to go through Enter, not set Text directly, so each box still gets the leave handling the tests depend on: names filled into lbl部門F and lbl部門T, the layout's initial values for empty boxes, and the From-above-To check. Order matters for that last one. FromAboveToShowsMessage16AndReturnsToTo enters 30 into From and 10 into To and expects message 16 with focus back on txt部門T. That only works if From is entered first, so Range must keep From-then-To. I considered a more general helper taking full control names, but that keeps the naming burden on the caller, which is the thing I want to remove.

Edge cases: passing empty strings must still go through Enter so that EmptyBoxGetsTheLayoutsInitialValue sees "0" and "999999" appear. Quotes in values like "T'02" and "It's" pass straight through, because Range just forwards the strings. I will not rewrite single-box entries. F6TakesTheLastPullBack changes only txt部門T to 20 after the first pull, and the MakeSQL test sets only txtクラスF. Those calls stay as App.Enter, since forcing them into Range would mean re-entering the From value and changing what the test exercises.

The callers to convert are in this extraction test class and in RangeEntryTests, ScreenTests and LookupTests, wherever an F entry is immediately followed by the matching T entry for the same item. Each conversion should keep the values exactly as before, including asymmetric ones like 部門 10 to 20 in the MakeSQL test and 20 to 30 in LeavingCodeBoxesShowsTheirNames. The same App edit also carries a WriteLayout helper that writes the layout file in Shift-JIS, defaulting to the test layout. It is separate from this cleanup, but it belongs to the same helper class.

No new test is strictly needed, because the converted tests themselves pin the behaviour. If Range swapped the order or skipped Enter's leave handling, the label assertions, the message-16 focus check and the initial-value check would fail. The extraction assertions, such as "1:4901001", "2:4901001" for department 10, and the ShowList rows, must keep passing unchanged. That confirms the refactor leaves what reaches the screen the same.